When the rate-conversion setting (bas22) is blank or not a number, the price screen fails while building its price list: the comparison itself raises an error, the Catch reports it, and the prices never refresh. An unset or odd setting should just mean "no conversion", showing the prices as computed. The screen should only complain about the rate when conversion is actually switched on.

Each price block in Form143 checks `bas22 = 1`, and so does the cost check that divides neseta1 before comparing it with the sale price. bas22 is probably held as a string setting, so comparing it to the number 1 makes VB convert the text to a number first. An empty or non-numeric value then throws, the surrounding Catch reports it, and the menu keeps its old text, even though the rate in TextBox1 was never going to be used. Comparing with the literal "1" avoids the conversion: any value other than exactly "1" just skips the division. I prefer this to wrapping each check in a numeric parse, because the setting is only a flag; the visibility code in the same class (bas22 for ComboBox3 and TextBox1, bas62 for Column1) needs the same treatment.

One edge case changes meaning. Values that are numerically 1 but not the text "1", such as " 1" or "1.0", used to turn conversion on and now do not. That seems acceptable for a flag, but it is worth confirming how the setting gets stored. When bas22 is "1", dividing by an empty or zero TextBox1 should still raise the error the comment describes. A test should pin this down: with bas22 blank, the prices show undivided and no error appears; with "1" and a valid rate, every price and the cost are divided by that rate.